There is no way to create a metadata object from scratch in managed code: GeoMetadata can only represent native metadata that already exists. We need `new GeoMetadata()` to produce a usable, empty object. Its identification, native environment, product, distribution and document sections, and its geographic and projected ranges, should be filled from the native data. Edits made on the managed side, including replacing a whole section or a range, must reach the native object before it is used. Otherwise new metadata cannot be built or saved from .NET.

Right now GeoMetadata holds a NativeMetadataHandle in m_native, plus managed fields for each section: m_identification, m_nativeEnv, m_product, m_disttribution, m_doc, m_GCSExtent and m_projExtent. Nothing builds those fields from the native CGeoMetadata, and nothing writes them back. There is also no public parameterless constructor. A caller cannot start with empty metadata, and managed edits have no path into the native record.

I'll add a public constructor that allocates a native CGeoMetadata through Module1.@new, the same way the new GeoAnyEntity and GeoMultiEntity constructors allocate their owned objects, and assigns it to m_native. It then calls a private initialiser that rebuilds the managed side.

For each section, the initialiser wraps the record that lives inside the native metadata, using the MetadataGet* accessors and the sections' IntPtr constructors. Those wrappers must not free the record on dispose, because the metadata owns it. I'm assuming the section classes' IntPtr constructors clear the free flag, as GeoAnyEntity(IntPtr) does. That still needs a check in MDIdentification, MDNativeEnv, MDProduct, MDDistribution and MDDocument. The two ranges are plain four-double arrays, so I read each into a new Rect. That only works if Rect's four-argument constructor takes XMin, YMin, XMax, YMax in that order, which I should confirm. Fields, spatial reference and entity description exist only on the managed side, so the initialiser leaves them alone.

The reverse direction is a private sync method. It returns false when no native object is attached. For each section, I compare the wrapper's Handle with the native record's own pointer. If they match, the wrapper already points into the metadata and there is nothing to do. If a caller has put in a section object of its own, I copy its contents into the embedded record. I use MDProductCopy2, MDDistributionCopy2 and MDDocumentCopy2, plus the copy routines for identification and native environment, whose names (bkz, bky) are unclear but whose signatures match. The identity check matters because copying a record onto itself could be unsafe depending on how those copy routines are written.

I considered swapping the pointers instead of copying. That won't work: the records are part of the native object, so a foreign pointer cannot be installed there, and the foreign object stays owned by its own wrapper. Copying keeps ownership simple. The ranges are written back element by element in XMin, YMin, XMax, YMax order, and a null section or range is skipped, not cleared. Both methods bail out on a null native pointer.

The sync method still has to be called by whatever writes the metadata out. I need to look at where native metadata is passed to save paths and make sure the sync runs first. Tests should check that new GeoMetadata() gives non-null sections and ranges. They should check that a changed range survives a sync followed by a re-initialisation. A separately constructed section assigned in and then synced should have its contents land in the native record. Disposing a section wrapper should leave the metadata intact. Finally, with no native object the sync should return false without touching anything.